The selection tree control works out which departments and employees are ticked with its own private copy of the lookup logic. The base page already does the same job for other pages. Having two copies means they can drift apart, for example in key matching or null handling. The control should derive its selection from the page's shared helper so every tree resolves ticked nodes the same way.

Right now SelectionTree has a private SelectedNodes method. It collects the keys of TreeDeps' selected nodes into a case-insensitive set. It then filters EmployeeDetails.TreeDepartmentsEmployeesList, or an empty list if that is null, down to the entries whose Id string is in that set. The result feeds two places: the comma-joined names written to DdNodes.Text, and the code that expands ticked departments into employee ids. BasePageExtended.GetSelectedItems has the same body, except that it also filters by one TreeChildType. It is also protected, so the control cannot call it.

I'll make the page helper public and make its type parameter an optional nullable, where null means every kind. Then I'll delete SelectedNodes and call ((BasePageExtended)Page).GetSelectedItems(TreeDeps) in both places. I could instead call the helper twice with Department and Employee, but that runs the lookup twice and breaks the name list order. Existing callers that pass a type should behave as before. The cast assumes the control only sits on a BasePageExtended page, which I still need to check. A test should confirm that case-insensitive key matching still works and that a null tree list yields an empty selection.